A handler dispatched to the UI thread can still run after its container is disposed. It then tries to take a read lock that has already been disposed and throws. Late-arriving dispatched work should quietly do nothing once the container is disposed, not crash.

The dispatched lambda passed to InvokeIfNecessary goes straight into _readerWriterLock.EnterReadLock(). Dispose takes the write lock, clears state, exits and disposes the lock, and only after that sets _disposed. The existing comment admits the gap: a handler that checks the flag in that window can still reach a disposed lock. The flag is also a plain bool that is read across threads.

My plan is to set _disposed = true inside the write lock, just before ExitWriteLock and Dispose. I'll mark the field volatile and have the dispatched lambda return early when the flag is set, before it touches the lock. The later assignment stays so the non-disposing path still sets the flag, and its comment changes to match. A try/catch for ObjectDisposedException would hide real bugs.

One edge remains. A handler can pass the check just before Dispose runs and then block on EnterReadLock while the lock is being disposed. Closing that gap probably needs more than this change, so it still needs a look.

A test should dispose the container, then run a pending dispatched update, and assert that nothing throws.